Two tests in Part023Q00Tests are broken. ResumeStatusNeedsAPhoneRecordThenTakesTheMenuName names a local variable after a reserved word, which stops the test class from compiling, so none of its tests run. TemplateEditorOpensOnTheSalesTemplateWithThePermission creates and fills the email template table with SQL, but the table is never made available to the forms, so the template editor has nothing to open on. Both tests should build and pass without any change to what they check.

In the résumé status test, the résumé-view form is held in a local called `resume`. In VB, `Resume` is a keyword (the `On Error` resumption statement), and identifiers are case-insensitive, so this cannot be used as a variable name without brackets. The whole test class fails to compile because of it. I could escape it as `[resume]`, but that is awkward to read at every use. I would rather rename it to `cv`, which still says what the form is, and update its three uses: the null check on 状态, setting 电话沟通记录, and the final equality check. The test's behaviour stays the same: clicking 已面试 first shows the phone-record prompt, and once the record is filled the menu writes 已面试 into 状态 and closes.

In the template editor test, `Exec` creates ZM_基础档案_邮件模版 and inserts the 面试 and 销售开通协作系统 rows. The forms probably read tables through the in-memory `DataTables` collection, though that still needs a look, and that collection does not pick up a table created directly with SQL. So 通用邮件模板 probably cannot find the sales template. I will call `DataTables.Load("ZM_基础档案_邮件模版")` right after the `Exec`, before `Forms.Add`, so the loaded data includes both rows. The test should keep checking that a user without the permission gets the 协调主管 prompt, and that with the permission the editor opens on the 销售开通协作系统 template and not the 面试 one.